The XML loader and several other framework classes carry misspelled or unclear identifiers, such as GetXmlNade, noded, theadsMaxCount, InitQualiySetting, remoteLenth and seeContinue. These make the code harder to read and search. They should get correct, descriptive names without any change in behaviour.

In DataBasicXml, the parsed document is handed to a private method named GetXmlNade. That method walks the children of the ROWDATA root and passes each ROW node to DataToMyClass, using a loop variable called noded. Both names read like typos, and noded says nothing about what the node is. I am renaming the method to GetXmlNode and the variable to rowNode, because the only node that variable ever matters for is a ROW. The method is private and its one caller is in LoadXml's flow here, so nothing outside the class should need updating. Skipping non-ROW children and requiring a ROWDATA root stay as they are.

The same cleanup applies in the other classes. theadsMaxCount becomes threadsMaxCount, including the doc comment that names it. InitQualiySetting and InitDevieceMolde become InitQualitySetting and InitDeviceModel, and the comment that refers to the former is fixed too. seeContinue, m_httpString, resQue and the fLenth/remoteLenth pair get names that describe what they hold. These are pure renames, so the existing tests should pass unchanged. A build should confirm that no stale reference remains, and a quick load of sample ROWDATA XML should still produce one DataToMyClass call per ROW.